The Vorlage dialog's designer code still builds its image display control from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That control now has to come from the QuavaNorSharp.Controls library. Until the designer points there, the dialog stays tied to the old controls assembly and may not build or render.

In InitializeComponent, the Vorlage designer creates bravatecDisplayImage1 as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The private field is declared with that same fully qualified type. The rest of the setup does not depend on the namespace: the ISupportInitialize BeginInit cast, the panel4 suspend/resume calls, and the property assignments only use the instance. So only the two fully qualified type names need to change, to QuavaNorSharp.Controls.CplDisplayImage.

I keep the fully qualified form instead of adding a using directive, because that is how designer-generated code is written. The Windows Forms designer would rewrite it anyway. I also keep the field name bravatecDisplayImage1 so that any code-behind that uses it still compiles.

Still to check:
- whether the new CplDisplayImage implements ISupportInitialize, since the BeginInit cast relies on it;
- whether it exposes the same properties the designer sets;
- whether the project references the QuavaNorSharp assembly;
- whether other forms still use the old type.

Opening the dialog in the designer and at runtime should confirm the image renders.